The touch path-drawing test reports false broken-line errors: if a finger lifts right after the corner that completes a path, it is penalised as if it had stopped on a road. Extra contacts beyond the allowed finger count are never released when lifted, so stale ids pile up. A status tick that is skipped can also clear the busy flag while another tick is still running. Many drawing brushes and pens are created on every paint or stylus packet and never freed. Lifts at a finished corner should score correctly, and repeated use should not leak GDI objects.

When a finger is lifted, the status check takes the last character of PathStatus[i] and calls it "not broken" only if it is a corner, "Z", or the whole status is just "0". After a path is counted, the timer appends a "0" to PathStatus[idx], right behind the corner that completed the path. So a finger that finishes a path and lifts at once ends on "0". That "0" is not in "123456789ABCZ", so CheckLineBroken fires. The comment at the marker even says a trailing "0" is treated like a road. That is the false break: the user did everything right and still loses points.

The fix is to add "0" to the accepted set, so a trailing marker counts the same as the corner before it. I prefer this to stripping the marker or appending it somewhere else. Other code probably reads the "0" to tell counted paths apart, and moving it would change more than the scoring. With "0" accepted, the status == "0" clause is no longer needed, but I keep it because it documents the fresh state after a clear. Road letters and "O" still count as breaks. I rewrite the comment in the timer to match. The other drawing form has a similar last-character test before it feeds characters to SetPathTxtIn, and it needs "0" added in the same way. Otherwise that form would push a "0" through as if it were a path letter.

The timer sets _timerBusy and skips its work while the flag is set. But the reset to false sits outside the guarded block, so a tick that was skipped probably clears the flag while the running tick is still inside Invoke. Moving the reset inside the block means only the tick that set the flag clears it. The other form gets the same move.

The stylus-up handler returns early when the contact's position in IdLst is past Fingers - 1. That skips IdLst.Remove, so a third contact on a two-finger test stays in the list forever and is probably also in the way of later touches. I drop the upper bound and release every known id. After that, idx is mapped through IdxLst and may index per-finger arrays. I still need to check that those later uses stay within Fingers for contacts past the limit. The other form guards LineBroken with idx <= Fingers - 1 for the same reason.

The rest is resource cleanup. The background, road and corner fills create a SolidBrush for each call, and I wrap them in using. In the finished-path painter, brshPath and brshCnr are used across a switch, so I dispose them after it rather than restructure the branches. The stylus packet handlers make a pen or brush, draw inside a try/catch that swallows every error, and never free it. Disposing after the catch frees it whether or not the draw threw. The other files get matching cleanup, and their timer gets a SynchronizingObject.

A test should check four things. First, a status ending in a corner and then "0" does not call CheckLineBroken when the finger lifts, while one ending in a road letter or "O" still does. Second, a contact past the finger limit is removed from IdLst on lift. Third, a skipped tick leaves _timerBusy set while the running one is still busy. Fourth, repeated paints and packets do not grow the GDI handle count.